Reload messages for the same event are named through several different holders across panels, models and the alert scanner: MessageKeyWords, ViewMessage, AppMessage, MessageKind and DatabaseUpdateType. We want a single shared set of message identifiers, so that publishers and subscribers reliably agree and new code has one obvious place to look.

Today AccountsPanel subscribes to MessageKeyWords.ReloadAccounts. Its listener reloads only when the incoming message equals that same value and ignores everything else on the channel. Other classes do the same job with different holders. The watch-list model uses ViewMessage, OpenTradesPanel uses AppMessage, AlertScanner uses MessageKind, and the closed-trades controller uses DatabaseUpdateType. That scattering makes it easy for a publisher and a subscriber to disagree about which identifier names an event. It also makes it hard to find every consumer of, say, ReloadAccounts.

I'll point this panel at Views.MessageType.ReloadAccounts in both places, the Subscribe call and the equality check, so the filter still matches what the panel subscribes to. I'm not adding aliases between the old holders and the new one. Every subscriber moves to the same type instead, and that includes the other files in this sweep. Publishers that still send the old identifiers probably need moving too, and I need to check them. A test should publish Views.MessageType.ReloadAccounts and check that Load runs, then send a different message on the channel and check that nothing reloads.